The maps page model is hard to read because its local variables have cryptic short names. `cd` holds the forecast result, `en` holds the parsed country enum, and `mt` holds the map types. There are also throwaway temporaries, such as the video object built in the map tap handler and the grouped list built in `UpdateData`, that are assigned once and used once. I want the names to say what they hold and those one-use temporaries folded away, so the country-code handling and list building read clearly. Behaviour must stay exactly the same, since this is cleanup only.

The same pattern appears three times in this page model: in `Init`, in `ViewIsAppearing`, and in the "ForecastUpdate" message handler. Each calls `Repository.GetForecast()`, stores the result in `cd`, checks `cd?.Value`, lowercases `cd.Value.CountryCode`, and runs `System.Enum.TryParse` into an out variable named `en`. The result is then cast to `CountryCode` and compared with or assigned to `_countryCode`. A reader has to work out that `cd` is a forecast result and `en` is a parsed enum boxed as object. Renaming them to `forecast` and `parsedCode` makes each of the three blocks explain itself.

I'm deliberately keeping this to a rename. The repetition suggests pulling the shared logic into a helper, but the three uses differ. `Init` assigns the value unconditionally and has an else branch. `ViewIsAppearing` compares first and calls `UpdateData(true, true)` only when the code changes, and otherwise takes its own else path. The message handler folds the comparison into the `if` condition. A helper would have to preserve all three shapes, which carries more risk than a readability pass should. I'm also leaving the `ToLower()` call and the `ignoreCase: true` parse unchanged, even though lowercasing is redundant with a case-insensitive parse. Touching either would quietly change the scope of the work.

In the tap handler, `v` is a `MapVideo` built from the region name, the formatted video URL, and the map item, and it is passed straight to `CoreMethods.PushPageModel<VideoPageModel>`. Inlining the object initializer into that call removes a meaningless name. The call still sits inside the existing try block, so any exception from `First()` or `string.Format` is caught the same way as before. The `videoData` and `region` locals stay, because they feed the initializer and have clear names.

In `UpdateData`, `mt` becomes `mapTypes`. The intermediate `list` only exists to be handed to the `ObservableCollection` constructor, so I inline the LINQ query there. I leave `data` as a separate local because the query reads it twice, once to collect distinct group names and once per group. Inlining it would re-run the filter for every group, and materializing it with `ToList()` is what prevents that. The `.ToList()` on the grouped query also stays, so the query is evaluated before the collection is constructed, as it is now. Ordering by `order.IndexOf(e)` is unchanged, so a group name that is not in the order list still gets -1 and sorts first. The whole block remains inside the existing try/catch.

Nothing outside this file depends on these locals, since they are method-scoped. The `MessagingCenter.Subscribe` lambda captures `this` and `_countryCode` exactly as before, so the subscription behaves the same.

A test should confirm that behaviour is unchanged. With a forecast whose country code differs in case from the enum name, `Init` should set `_countryCode`, and a later "ForecastUpdate" carrying a different code should trigger exactly one `UpdateData(true, true)`. A matching code should not trigger it. `MapList` should contain groups in the order radar, then weather maps, then premium weather maps, and should hold only map types that are in `_zoomTypes` or have video data. Tapping a video map item should push `VideoPageModel` with a `MapVideo` whose `Url` is built from the format string, the video type, and the first region.